When the selected report date falls on a Sunday, the weekly report computes the wrong week start. It lands on the following Monday instead of the Monday of the current week. Every selected day, Sunday included, should resolve to the Monday of its own Monday-to-Sunday week, so the queried range is correct.

Both places that build startOfWeek from weekDay.SubDateTime subtract DayOfWeek.GetHashCode() and then add 1. For an enum, GetHashCode returns the underlying integer, and DayOfWeek.Sunday is 0 while Monday is 1. So Monday through Saturday step back to Monday correctly. Sunday computes -0 + 1, which adds a day and moves forward to the next Monday. A Sunday selection therefore starts the week after the intended one. Relying on GetHashCode to get the ordinal is also unclear.

I'll cast DayOfWeek to int and take ((d + 6) % 7) as the number of days since Monday. That gives 0 for Monday and 6 for Sunday, and I subtract it. This keeps the Monday-based week the code already implies while fixing the wrap at Sunday. The same expression goes in both methods, one using this.weekDay and the other weekDay. A test should check that a Sunday date maps to the Monday six days earlier, and that Monday and Saturday dates are unchanged.